The range-slider drag handler copies BarWidth into a local variable that exists only to clamp the start and end handles. This alias adds noise without meaning. The clamping should read directly against the bar width. Dragging behaviour must not change: positions stay within 0..BarWidth, so Maximum still maps to 1.0.

In the mouse-move path I compute moveDelta from m_MouseDownX. Before the start and end branches I copy BarWidth into maxBarPixel. Each branch then clamps m_MouseDownStartPixel or m_MouseDownEndPixel plus the delta into 0..maxBarPixel and divides by (double) BarWidth. So the same value appears under two names in one expression. A reader could wonder whether the upper clamp and the divisor are meant to differ. The comment above already explains the bound in terms of BarWidth, giving 1.0 at most for its example of width 107, thumb 7 and bar 101.

I will use BarWidth directly in both Math.Min calls and drop the local. The values are identical, so behaviour stays the same. BarWidth is probably a property, so it is read a few more times, and I should check that it is cheap and has no side effects. A test should pin that dragging past either end gives exactly 0.0 and 1.0, and that small deltas give pixel/BarWidth.